The read-only Notes field on the device detail General tab does not render properly: it is set up with text-valued "Multiline" and "Rows" settings that the text field probably does not accept. The notes should show as a four-line, read-only outlined box so operators can read them.

DeviceGeneral builds its render tree by hand. The Notes MudTextField gets "Multiline" and "Rows" as the strings "true" and "4". Blazor does not convert parameter values. A string given to a bool or int parameter fails when the component renders. With the MudBlazor generic list changes made elsewhere, "Multiline" and "Rows" are probably not parameters of the text field at all. MudTextField sizes a multi-line box through "Lines", and that takes an int. So I pass "Lines" as the integer 4 and drop the other two.

I keep sequence 4 for it and leave "Value" at 6. The gap does not matter, because sequence numbers only have to be fixed and increasing. The Common.Models.Models and Nextended.Core.Extensions usings look unused or stale, so they go too, and the file still needs to compile without them. A render test should confirm that the tab renders without a parameter exception and shows Device.Note in a read-only field four lines tall.